On the supplier inward request page, the "Select Supplier" and "Material (s)" autocomplete boxes no longer line up with what the MudBlazor autocomplete expects for its search callback. The component now hands the search callback a cancellation token along with the typed text, and our callbacks do not accept one. This probably follows a MudBlazor package update and affects other pages too. Both lookups on this page need to work again: typing a supplier or material name should show matching results, and the page should render without parameter errors.

This page builds its render tree by hand. For the supplier picker it passes "SearchFunc" as a `Func<string, Task<IEnumerable<OutSourceDetails>>>` bound to `OutSourceSearch`. The material picker does the same with `MeterialSearch` over `MeterialMaster`. Both methods take only the search string and return matches when it is not empty or whitespace. The autocomplete now wants a delegate that also takes a `CancellationToken`. Because `AddAttribute` accepts any object under a string name, the compiler does not catch the mismatch. It probably shows up at runtime, when the component tries to set the parameter and the delegate type is wrong, so one of these pickers breaks the page.

One fix would be to leave the methods alone and wrap each in a lambda that drops the token. I would rather change the signatures of `OutSourceSearch` and `MeterialSearch` to take `(string value, CancellationToken token)`, and build the delegates as `Func<string, CancellationToken, Task<IEnumerable<T>>>`. Then the token reaches the method, and a later change can pass it on to the HTTP or service call, so stale lookups stop once the user keeps typing. It also matches how the godown entry and purchase pages are being updated, so every autocomplete in the client follows one pattern. The bodies stay as they are for now, including the whitespace guard, so an empty or blank query behaves as it does today. The other attributes (`ValueChanged`, `ToStringFunc`, `Strict`, `Clearable`) are fine as they are.

I also need a using for `NORDADEX.Client.Pages.PendingRequest.SupplierInwardPendingRequest`. Probably something referenced here lives in that namespace and has to resolve after the wider update. I should confirm which type it is and that the using does not bring in an ambiguous name. Every other page with a hand-built autocomplete `SearchFunc` needs the same signature change. A project-wide search for `"SearchFunc"` is the only reliable way to find them, since the compiler will not flag the mismatch.

For testing, open the supplier inward request page and check that it renders without a parameter-type exception. Typing part of a supplier's company name should list matches, and picking one should set the selected outsource detail. Typing in the material box should list materials by name. Clearing either box, or entering only spaces, should behave the same as before. Typing quickly should not throw when the component cancels an earlier search.